Some local variable names in the ONVIF camera code say the wrong thing about what they hold. That makes the code harder to read and to review. In SetNameservers, the collection of adapter configurations is named as if it were a search procedure. In the message encoder, a SOAP-version check is named as if it were about web authentication. These names should match what the values actually are, with behaviour left unchanged.

In SetNameservers, `searchProcedure` holds the result of `managementClass.GetInstances()` on `Win32_NetworkAdapterConfiguration`. That result is the set of adapter configuration objects. The foreach narrows it to IP-enabled adapters whose Caption equals `nic` and then calls `SetDNSServerSearchOrder` on each. The name makes it sound like a query or a procedure, so I am renaming it `adapterConfigurations`. It is used in the `using` block and in the Cast/Where chain. The filter, the disposal and the case where no adapter matches all stay the same.

The same kind of problem sits in the encoder. `isWebAuthenticationRequest` is only `Equals(MessageVersion, MessageVersion.Soap12WSAddressing10)`, so I am renaming it `isSoap12WsAddressing10`. It gates two places: the vendor rewrite branch and the later newMessage handling. Both uses have to change together. These are pure renames with no logic change, so a test only needs to confirm that the build passes and existing behaviour holds. No new test needs to pin anything down.